The multi-resolution scaling helpers in Utils (makeMultiresObject, getMultiObjectX, getMultiObjectY) are cluttered with explicit float casts on values that are already floats and on plain numeric literals. This makes the scaling formulas hard to read and review. The arithmetic should read cleanly while producing exactly the same scales and positions on every screen size.

makeMultiresObject and getMultiObjectX read a component of obj.localScale, which is already a float, and still wrap it in (float). The literals 640 and 960 are also cast to float inside expressions like x*(float)640. Once x is a float, x*640 is float multiplication anyway, and dividing that result by 960 stays in float. So those casts change nothing and only hide the real formula. I will drop the casts on the localScale reads in makeMultiresObject and getMultiObjectX and on the 640 and 960 literals in all three methods.

The casts I must keep are the ones on Screen.width and Screen.height. Those are ints, so without a cast their ratio would be integer division and would truncate, for example to 0 or 1, which would break every scale. Operator order also matters. In localPosX the expression (obj.localPosition.x*640)/960*(float)Screen.width/(float)Screen.height is evaluated left to right starting from a float, so every step stays float. The behaviour should be identical, so there is nothing new for a test to cover. The useful check is a regression test: for a fixed screen width and height and a known localScale and localPosition, the resulting x scale, x position and the values returned by getMultiObjectX and getMultiObjectY match the values from before the cleanup.